Editing the palette description, name or creator fields while no palette is selected crashes the app with a null reference error. These handlers should do nothing when there is no selection, so users can type in the fields or leave them without the app falling over.

The three edit handlers for the description, name and creator fields write straight into SelectedPalette. Per the comment, each keystroke in the description updates the palette, and the name and creator handlers copy the field text into the palette when the field is activated. None of them checks whether a palette is selected. If SelectedPalette is null, for example before anything is picked or after the list is emptied, any of these events throws. I don't know whether the fields stay enabled with no selection, but the handlers clearly assume a palette exists.

I'll wrap each assignment in a null check on SelectedPalette and do nothing otherwise. Disabling the fields when nothing is selected would be a reasonable extra, but it depends on selection-change code elsewhere. The handlers should also be safe on their own, because activation can fire during focus changes. Tests should trigger each handler with no selection and check that no exception is thrown. With a palette selected, they should check that Description, Name and Creator still update.